After someone watches a race from the online lobby and then goes back to the rooms list, the game still treats them as a watcher. The next room they enter is joined as a watcher even when it has free places, because nothing clears the watching state on leaving a room. Leaving a room should reset that state, so the next room is joined as a racer unless it is full. The online test for joining as a watcher should also cover the real path: from the lobby back to the rooms list, then through the garage's leaderboard into a friend's room.

Today the test that joins as a watcher from the lobby and from the leaderboard only covers the leaderboard half in a staged way. It reads Bob's room out of PhotonNetwork.GetRoomList and builds a LeaderBoardItem with a JoinWatch child by hand. It attaches a JoinWatchButton with two labels from a local Label helper and calls SetRoom. Before that, it removes "watcher" and "score" from PhotonNetwork.player.customProperties itself. That manual cleanup is the tell. The game needs the same cleanup, and nothing in it does it. The test also never checks that the leaderboard offers the button for a friend who is playing.

The cause is that the player's custom properties outlive the room. Watching Ali's race sets "watcher" (and "score") on the local player. When the player leaves, those stay set, so any later join still carries them. The right place to reset them is where the lobby hears that the room was left. NetworkLobby already handles Photon callbacks such as OnPhotonPlayerConnected, so I will add an OnLeftRoom there that removes both keys. Doing it when the room is left, not when the next room is joined, keeps every later join path clean: lobby rows, the leaderboard, and anything else that goes through RoomJoiner.

Once the game clears the state, the test should stop faking it and go through the real flow. It loads the MainmenuGarage scene and steps one frame before opening the lobby, so the garage objects exist. After the watcher join and the token check, it presses photon_multiplayer_menu/ShowAllRooms. It then waits until the player is out of the room and photon_multiplayer_hosts is shown. Next it gives Bob ("b42") a name and a score on the server so he ranks on the leaderboard. It starts a ChatManager and waits for the global channel, and makes a JoinTests.Friend for b42 who announces room r-bob. Finally it clicks a MultiplayerLeaderboard2 and waits for a LeaderBoardItemIcon whose CurrentProfileId is "b42" and whose joinWatchButton is active.

Reusing Friend means changing it in JoinTests from private nested to internal. Copying the chat-client setup would let the two drift apart. The Label helper and the bobsRoom lookup are no longer needed. The button now comes from the leaderboard, which probably learns the room from the friend's announcement rather than from the room list.

One edge case matters. Bob's room is marked Full, so the button must still offer watching after the properties are cleared. The test keeps the checks that the watch label is active and the join label is not. Clearing "watcher" does not make a full room joinable as a racer. It only stops a stale flag from forcing watch mode where it doesn't belong.

What the test should pin down: the leaderboard row for b42 shows an active join/watch button in watch mode. Pressing and clicking it puts the player in r-bob with NetworkLobby.guiState equal to "LeaderboardJoin". The room's playerCount is 4, which is Bob's three plus us. The waits use RunUntil throughout, so a missing chat join or leaderboard row fails the test instead of hanging it.